The world rotator is cluttered with explicit float casts that the compiler would apply anyway: in the death bounce damping, the screen-centre calculation for right-drag roll, the sign of the roll angle, and the checkpoint turn distance. They make already dense maths harder to read and hint at conversions that don't matter. I'd like these spots tidied so they read naturally, with rotation, roll and checkpoint-turn behaviour exactly as it is now.

Each of these casts turns an integer into a float where C# would do it implicitly. In the damping factor, `deathRepetitions` is multiplied by `0.05f`, which already promotes it. `GetScenesForwardToCheckpoint()` probably returns an integer, and multiplying by `90f` gives a float either way. The roll sign casts an int ternary of 1 or -1. Writing the branches as `1f` and `-1f` says the intent directly and gives the same values. So removing the casts changes nothing at runtime, and that is the whole constraint.

The one place to be careful is `screenCenter`. The current code casts the result of `Screen.width / 2` and `Screen.height / 2`, so the division is integer division and odd sizes already round down before the conversion. If I dropped the casts by writing `/ 2f` or by casting the operands, the centre would move by half a pixel on odd-sized screens. That would slightly change the angles `Vector3.Angle` measures for right-drag roll. I keep the integer division and let the `Vector3` constructor convert implicitly, which keeps the current rounding. No other code needs to change. A test would pin the screen centre for an odd resolution, the damping sequence across repetitions 1 to 5, and the sign of the roll for clockwise and anticlockwise drags. Each should match today's values.